The library has small bits of clutter that make it harder to read and maintain. In the file that fetches files and search results, collections get materialized with an extra ToList() before filtering or sorting, even though they are materialized again at the end. The Azure table logging code names both its activity entity and its error entity "customer", which is misleading, and it captures a TableResult that is never used. I want these spots tidied up so the names say what the objects are and nothing is computed or stored without need. Behaviour must not change.

In the folder-file retrieval method, the return filters validResources by whether the first element's string starts with actualFolderUrl, compared case-insensitively with the invariant culture. Before that it calls ToList() on validResources. The search method has the same extra ToList() before OrderByDescending on Value.Date and Take(limitResultSet). In both places a ToList() already closes the chain, so the first one only builds a throwaway list. I plan to drop it and keep the trailing ToList(), so the caller still gets a fully materialized list. The filter condition, the sort key, and the limitResultSet bound all stay as they are. Removing it does not depend on whether validResources is a concrete in-memory collection, since either way the chain enumerates it exactly once.

In the two Azure Table logging methods, one builds an AppUsageActivityEntity and the other an AppErrorEntity, and both call the variable "customer". I will rename them to activity and appError and update the TableOperation.Insert calls to match. Each Execute call assigns to a TableResult named result that is never read. I will keep the Execute call, since it performs the insert, and drop the assignment. The entity properties, the GUID PartitionKey, the application RowKey, and the surrounding try/catch stay the same. Any insert failure still goes to the same catch blocks.

This goes with similar naming cleanups in other files, such as TaskAlreadyCompleteddException and placeholder names like okMan and newFle. I will not merge more of the LINQ or change any method signatures. Tests should check three things: folder retrieval still matches paths case-insensitively, search results still come back newest first and capped at limitResultSet, and the logging methods still insert exactly one row each.